The per-tick fade step for UI alpha is written out as the literal 0.15f in dozens of places. It appears in the options form, the ranking and lobby forms, the dialogs, the radar background and the shared back button. This makes fade speed hard to tune: changing it means hunting down every copy, and any missed one leaves that element fading at a different rate from its neighbours. The step should be defined once. Every form, dialog and component that fades with the UI should use that single value, so the whole interface fades in lockstep and can be adjusted from one place.

The options form's fade routine takes aDecrease and calls decreaseAlpha or increaseAlpha with 0.15f on each element. The unconditional elements are the sounds, controls and game-setting buttons and captions. Outside in-game options it also fades the country, language and help elements. In-game it fades main menu and resume. Spectate is faded only when mSpectateCaption is non-null, and recording only when GameManager.Manager.isRecordingAvailable() returns true. Every one of those calls repeats the same literal. The same pattern runs through the ranking and lobby forms, the base form's back button, the dialog base and its progress and error subclasses, and the radar.

The literal itself is not the bug. The problem is that the codebase treats it as one shared fade rate without saying so. Changing it, or keeping overlapping elements such as a dialog panel and the form beneath it in sync, depends on every copy being edited identically. I want a single named value on MyUIForm, ALPHA_STEP, used by every caller.

I'm placing it on MyUIForm because that abstract class already owns the shared fade for mBackButton, and the forms derive from it and can refer to it unqualified. Classes outside that hierarchy can still reach it as MyUIForm.ALPHA_STEP. That covers MyUIDialog and its subclasses, and FPSRadar, which is a MonoBehaviour. One alternative is a step parameter on the fade method, but that spreads the value to every call site again. Another is a helper that fades a list of elements. That would shrink the code but reorganise every form's fade routine, including the conditional branches for spectate and recording. It is a bigger, riskier change than the goal requires. A const float keeps each call site a one-token edit and leaves behaviour identical.

In this file, every 0.15f in both the decrease and increase branches becomes ALPHA_STEP, and nothing else changes. The mInGameOptions split, the null check on mSpectateCaption guarding the spectate pair, and the recording-availability check all stay as they are. I'm deliberately not touching that spectate guard. It tests the caption, not the button, which mirrors destroy per the existing comment. Whether it should check the button is a separate question and should not ride along with a constant extraction. The value must stay exactly 0.15f. Any other value would change fade timing everywhere at once, and anything relying on a number of steps to reach zero alpha would shift with it.

Beyond this file, every fade routine in the project needs the same substitution, including files I won't review line by line here. It is worth searching the whole project for remaining 0.15f passed to increaseAlpha or decreaseAlpha. Some unrelated uses of that number may exist elsewhere and must not be swapped blindly. Only alpha-step uses belong to this constant.

For tests, I'd pin down that ALPHA_STEP equals 0.15f. I'd also check that a full fade-out and fade-in on the options form, in both the in-game and main-menu variants, takes the same number of ticks as before. Spectate and recording elements should fade only when their guards allow it. A build that compiles every file referencing MyUIForm.ALPHA_STEP confirms the constant is accessible from the dialog and radar classes.